After a teleport leg fails enough times and the move ends with CANNOT_REACH_ENDPOINT, things still go wrong. Stray failure reports can follow, and the next move command can misbehave. A failed move should end cleanly, and a later move, even a plain walk, should start fresh and finish normally.

Right now, when a teleport leg starts, the code subscribes tp_status_changed to Netcom.TeleportStatusChanged. If an earlier try left the handler attached, each retry adds another subscription, so one status event gets handled more than once. In the Failed case, once ++g_tp_retry_count reaches DIJKSTRA_TP_RETRY_COUNT, the code calls stop_dijkstra_transiting, sends the failure feedback and unsubscribes. It then breaks out of the switch and falls into the rest of the handler, which probably restarts the move timer, so the dead move keeps running. g_tp_retry_count is also never cleared there, so the next move starts with its tries already used up.

My fix is to unsubscribe just before subscribing, which keeps exactly one subscription and does nothing if none is attached. In the give-up branch I reset the count to zero and return. The test should show that, after the failure, pumping brings no further CANNOT_REACH_ENDPOINT, and that a following walk to another vertex finishes close to its target.